The hook class for FixVerticalAlign in the On namespace exposes events for AlignText and AlignTextKeymap, but the delegate types those events are typed with, such as hook_AlignTextKeymap, and the matching orig_ types are probably not declared anywhere in the class. Mods therefore cannot write or compile a hook against these methods. FixVerticalAlign needs the usual orig_/hook_ pair for each hookable method, including the constructor, OnEnable and Start, so it matches the other component hook classes. These types should stay out of editor completion.

The On.FixVerticalAlign class already has event accessors that route through MonoMod's HookEndpointManager. For example, the AlignTextKeymap removal calls Remove<hook_AlignTextKeymap> on the method found by GetMethod("AlignTextKeymap") with an empty parameter list. Those generic calls and the event declarations need a concrete delegate type named hook_X. That type in turn needs an orig_X type for the original-method parameter. Without both, the accessors have nothing to bind to, and a subscriber cannot write a lambda that calls back into the original.

I am declaring the pairs as nested public delegates in the same class instead of falling back on generic Action types. The event code already uses the hook_X names. HookEndpointManager also matches the hook's shape against the target method, with orig first and then self. For every method here that shape is void with only the FixVerticalAlign instance, since AlignText, AlignTextKeymap, OnEnable and Start take no arguments. I am adding the set for AlignText, AlignTextKeymap, ctor, OnEnable and Start. Each one carries EditorBrowsable(Never), as in the sibling classes, so it does not clutter completion.

The same pattern is going into FlamePin, BrummFlamePin, RoughMapRoom, GrubPin and KeepInScene. LoadingSpinner also gets Update. I should still check that the ctor, OnEnable and Start delegates have matching events, or are at least harmless if no event uses them yet. A test should compile a mod that subscribes to On.FixVerticalAlign.AlignText and AlignTextKeymap. It should then check that the hook receives the right self, that calling orig runs the original, and that unsubscribing removes the hook cleanly.